When the click-through UITest passes a click to the elements beneath it, a Button underneath fires twice, because it gets both the click and a submit. Also, when the UITest is reached through a child drawn on top of it, it passes the event back to itself over and over. A button should fire once, and the UITest should never call itself.

Right now PassEvent raycasts and forwards the event to every hit except `current`, the raycast target that the event system already served. OnPointerClick calls it twice, once with the click handler and once with the submit handler. A Button handles both, so its onClick runs twice. Worse, if the UITest sits on a panel and the ray hits a child label, `current` is the label. The panel's UITest got the event by bubbling, so the panel also shows up in the results and receives the event again. That re-enters PassEvent without an end.

I also skip `gameObject` itself in the loop. For the submit pass, I skip any hit that `ExecuteEvents.CanHandleEvent<IPointerClickHandler>` says takes clicks. That is better than dropping the submit pass, because elements that only take submit still get it.

The tests should pin down three things. A button underneath fires exactly once. Recorders get down, up and click but no submit. In the child-on-top case, a pointer-down counter on the panel stays at one, with a fuse that disables the UITest after a few downs in case the pass loops again.